When a consumption or damage charge is entered for a room, the detail row records only which booking it came from. It does not record which check-in main bill it belongs to. The charge should be stored against the check-in bill that holds that room number, so it appears on the right guest's bill.

Right now, when a consumption detail entity is built for a room, its Code and Id get a new object id and OrderID gets tRoomUseInBookEntity.Id. After that come the room fields RoomID, RoomText and RoomArea from the plan entity. Nothing sets TRoomUseInMain. Any query that looks up consumption by check-in main bill, which is what the test checks, therefore finds nothing for these rows, even though the charge is tied to a checked-in room. The surrounding code already has 主单单号, the check-in main bill number for the room, so I assign that to TRoomUseInMain next to OrderID. I keep OrderID as it is rather than replacing it, because other code probably still reads it.

I still need to look at how 主单单号 is worked out in the case where several rooms share a booking but sit on different main bills. Each row should take the bill of its own room. The test should insert BillType=2 consumption for room R101 and check that the rows with Kindno 50 and 51 are found by TRoomUseInMain='1' with the right counts, prices and totals. The test query changes from OrderID to TRoomUseInMain to match.